The private method in AntiSpyManager that builds the list of anti-spy items is misspelled "createAntiSpayList". The doc comment on the list field repeats the typo. Both should read "AntiSpy" so the code matches the class's own naming and is easier to search for and read.

The AntiSpyManager constructor creates an empty antiSpyList and then calls a private method named createAntiSpayList. That method builds the items inside a try block and keeps whatever was built before any constructor throws. The summary comment on antiSpyList says the list is "Filled only from createAntiSpayList". The misspelling "Spay" is just a typo. It makes the name differ from AntiSpyManager and IAntiSpyItem, so a search for "AntiSpy" misses the method.

The fix is a plain rename in three places: the method declaration, the call in the constructor, and the reference in the doc comment. The method is private, so callers outside the class cannot depend on the name. Reflection or string-based lookups by that name are unlikely, but I still want a quick project-wide search for "createAntiSpayList" to confirm nothing else refers to it. Behaviour does not change. If that search comes back clean, a successful build is enough to verify the rename, and no new test is needed.